The battle acceptance tests cover the crate and home-menu flow, but nothing checks the player's hand and card placement during a training match. That leaves behaviours B8, B9 and B17 unguarded. B8 is that the ship's card is dealt alone first and the deck's cards come at the end of the entrance. B9 is that placement is refused off the player's grid, and a card not in the hand is refused. B17 is that gold starts at 5, grows over time, is spent on placement, and blocks unaffordable cards on both the client and the server. A regression in any of these would go unnoticed.

The test class already drives a real client against a `Server` started on the "Training" scene, with helpers on `Battle` such as `Train`, `Start`, `Gold`, `Frames`, `Drag` and `Card`. The nearby crate test uses `Client.RunUntil` to wait for UI objects by path. What it lacks is a scenario that exercises the hotbar and gold rules end to end. I want one `[Fact]` that follows a training match from start through placement. It is named for B8, B9 and B17 so a failure points straight at the requirement.

The order is as follows. After `Battle.Train`, the hand should contain only "ship-building", and gold should be 5. `AssertGoldShown` checks that the gold display matches and shows it against the maximum. Once the ship is placed by `Battle.Start`, the ship card should no longer be in the server's hand. I can't get the UI to send it again, so I call `CallCmdSpawnEntity` directly on the local `UserHotbarInput`. That needs the `Players.PlayerInput` namespace imported. I then expect the server log line "Player tried to spawn an entity that wasn't in their hand!" and the ship count to stay at 2.

For dealing, I wait for `Battle.Game.OnMatchEntranceEnd.Fired`, then for the hand to reach three cards. I assert the exact three names in order. Every `HotbarManager` entry should show "3" in its Cost/CostText. Gold income is checked loosely: 60 frames should add between 0.3 and 0.8. Timing may vary by frame, so an exact value would be brittle.

Placement has two cases. Dropping the basic turret at (-9, 2), the opponent's side, should raise the "Place it on a wrench" warning, build nothing, and cost nothing. I assert `Gold >= gold` there, because income keeps flowing during the drag. Dropping at (9, 2) should build it within three seconds. Gold should drop by between 2.5 and 3, since some income arrives while the cost is paid. A CostPopUp(Clone) showing "-3" should appear, and the gold display should still be consistent.

For the unaffordable case, I place the machine-gun turret at (12, 2) and assert gold is below 3. Then every hotbar entry's `HotbarEntryHitbox` graphic should have `raycastTarget` off. I also hold the miner card over (5, 2) and check that `UserInputState.State` stays `Idle`. `State` is fully qualified because the bare name is probably ambiguous here. After releasing, I send the miner spawn command directly and expect a "Not enough gold" warning, with no miner built. This proves the server enforces the cost and doesn't rely on the client blocking it.

The edge cases are mostly about timing. I use bounded `RunUntil` calls and pass `server.Log` as the failure message so a refusal is diagnosable. The test calls `Client.NewDevice()` first so it doesn't inherit a hand or state from earlier tests. No production code changes. The test relies on the existing messages, prefab names and hierarchy paths staying stable.